The Android app mixes several naming styles for its resources (camelCase, PascalCase, generic ids such as button0 or label) and uses different names for the same tweet list filters in different places. The main screen, the tweets fragment and the tweet detail screen do not agree on what the "all tweets" and "single category" lists are called. Resources should follow one consistent, screen-prefixed naming scheme, and the filter and detail-type names should be the same everywhere, so the screens stay in step and the code is easier to follow and share across platforms.

The tweets fragment today takes a TweetService.Filter whose default is NoFilter, and it treats NoFilter and SubscribedCategoriesOnly as the two filters that refresh the general post feed, narrowed to one category when CategoryId is set. The main activity, however, opens a single category with Filter.OneCategory and favorites with Filter.MyFavorites, while this fragment switches on Filter.Favorites. The detail screen receives TweetDetailActivity.TweetDetailType values such as AllSubscribed and AllTweets, which means yet another vocabulary for the same lists. Along with that, the fragment looks up views by ids such as refresher, tweets, filter_layout, filter_title and filter_image, and uses colour resources named after the brand palette for the pull-to-refresh spinner.

I want one set of names. On the filter side that means All, Category, Favorites and Featured, used by the main activity, this fragment and the detail extra alike. For the detail type I move to a TweetDetailType that lives outside the Android activity, probably in shared common code, with matching All, Category, Favorites and Featured members, so the platform-specific activity no longer owns the enum. I rename rather than add aliases: keeping NoFilter or OneCategory alongside the new names would leave the same ambiguity in place.

On the resource side I switch to names prefixed by the screen or layout that owns them: fragment_tweets for the refresh layout, fragment_tweets_gridview, fragment_tweets_filterbar with its _label and _icon children. The options menu becomes a generic menu_refresh, which the manage categories activity also inflates, with action_refresh as its item. The spinner colours become refresh_p0 to refresh_p3 so they describe their purpose and not a palette entry. Because Xamarin regenerates Resource.Id from the XML, every layout, menu and colour file has to be renamed at the same time as the code. An id that still exists in some other layout would compile but make FindViewById return null at runtime, so I need to check each lookup against its own layout.

There are a few edge cases. The fragment stores the filter in its Bundle as an int and the detail type travels as an int extra, so what the receiving activity reads back depends on the numeric values of these enums. The detail activity still needs a look to confirm it casts the extra to the same TweetDetailType and handles Category where it used to expect AllSubscribed. The fallback in OnCreate when no arguments exist must also become All, or the filter bar logic and the refresh switch disagree. The Category branch in the load path still loads nothing without a CategoryId, which is the intended behaviour and should stay as it is.

Beyond this fragment, the main activity needs its drawer ids, drawable names and filter values updated, the manage categories and contributor detail activities need their layouts and ids renamed, and any other code still using the old filter or detail-type names needs to move to the new ones. The comment that maps old filter names to old detail types goes away, since the names now line up one to one.

A test should pin down that a fragment created with the default filter hides the filter bar, and that one created with Category and an id shows it with the label and icon found. Each filter should put the matching TweetDetailType into the intent. Inflating each renamed layout should yield non-null views for every id the code looks up.